When several source mbox files are converted in one run, messages can end up in the wrong output mbox. Once a later source file maps to an output folder that was already created earlier in the same run, no writer is opened for it, so its messages get appended to whichever output file was opened last. Each source file's messages should go into the output mbox for its own folder, and the messages already written there earlier in the run must be kept. Without this, the converted mailboxes are mixed up and users cannot trust the folder structure.

Right now the conversion loop opens a `MboxrdStorageWriter` only when it creates an output file. This happens in two places: the root target, and a subfolder whose mbox path does not exist yet. In both places it disposes the previous writer first, because only one writer is open at a time. When the folder or file already exists, nothing is opened and `this.mboxWriter` stays on the file it last opened. The existing comment says so. Take a sequence where root A is converted, then root B, then another file under A. The third file's messages are then written into B's mbox. `ReadFolderStructure` just uses whatever `mboxWriter` holds.

The fix keeps three pieces of state local to the conversion loop. The first is the path the current file's messages should go to, which I'll call `writerTarget`. The second is the path the open writer actually points to, `writerFile`. The third is the list of output files this run has opened, `openedFiles`. I set `writerTarget` in both places where the target path is determined. For the root this is the output path plus the root name, which is probably the same value `currentOutputFile` gets there, but I want to confirm it. For a subfolder it is `mboxPath`. Each time a new writer is created, I record its path in `openedFiles` and in `writerFile`. Just before `ReadFolderStructure`, I check two things: the target differs from the open file, and the target is a file this run created. If both hold, I dispose the current writer and open a new one over a `FileStream` in `FileMode.Append`. Append matters because a plain path-based writer would probably truncate the file and lose the messages written earlier in the run.

I am not going to keep a dictionary of writers that stay open. The surrounding code and its comments assume a single open writer and dispose it eagerly, and holding many handles open across a large run is worse than reopening now and then. I also leave the existing `File.Exists` branches alone, so first-time creation behaves as it does now.

There are edge cases. When consecutive files share a target, `writerTarget == writerFile` and nothing gets reopened, so the common case costs nothing extra. A target that existed before this run is not in `openedFiles`, so this check does not reopen it. What happens to such files still needs a look. Path comparison is an exact string comparison, so both paths have to be built the same way. I also need to check that the writer being disposed has flushed its output, and that the append stream is disposed together with the writer.

A test should convert at least three source files in the order A, B, then A again, with A and B mapping to different output folders. It should then check that A's output mbox holds the messages of both A sources, that B's output holds only B's, and that nothing written before the reopen is lost. A second case should run two files under the same target back to back and confirm they land in one file with no duplicated or truncated content.